The multicam system command encoder depends on shared protocol definitions that are being split up: the family byte it stamps on frames, the command-code table it switches on, and the "no socket" member of the socket type. The shared definitions no longer serve it, and that member is now called Undefined, so the class no longer fits the rest of the IPDP logic. The encoder must keep producing and decoding exactly the same frames: family byte 32, the same command codes, and reply matching through the pending field selectors. Peers must see no difference on the wire.

Today every request builder in MulticamSystemCommand, including status, capacity, version, log on and off, quit, TC in, the delta timecode queries, the zalnevel get and set, field/TC conversion, multicam info and the playlist OSD calls, writes IpdpEncoder.ProtocoleIdentifier into the first parameter slot. It then draws a ticket and writes a command byte taken from IpdpConstants.CIPD_CMD. The builders for capacity, zalnevel get and multicam info also register an InfoFieldSelectorCommandSend with that same base-class identifier. On the receiving side, the Decode calls for capacity, log on and off, and the auto tape derush replies pass InfraSocketStaticType.NO_SOCKET.

The shared layer is changing under this class. The socket enum's empty member is now Undefined, and sibling families are starting to carry their own family byte and command table. MulticamConfigCommand and MulticamNetCommand now define their codes locally, and IpClientDirectoryNotify now has its own enum. A single ProtocoleIdentifier on IpdpEncoder cannot be right for several families, and a shared CIPD_CMD table ties this class to definitions it does not own. I will give this class a private constant for its family byte, 32, which is FAMILLE_NUM of the older CAVSP part 008. I will also add a nested IpdpConstants holding the CIPD_CMD enum and the bit-7 timestamp flag.

I am nesting the table under the same name, IpdpConstants.CIPD_CMD, on purpose. Every existing reference such as (Byte)IpdpConstants.CIPD_CMD.CMD_GET_LOG then resolves to the nested type without touching each builder, and only the family-byte references and the socket enum member need rewriting. An alternative is to keep one central table and add a per-family identifier field to the base class. That would keep the coupling that is being removed everywhere else, so I am following the pattern the sibling classes use.

The values must be exact, because they are what goes out in the command byte. I will take them from part 008 where it defines them. For codes that part lacks, the values continue on from its last one. The resulting set runs from 1 for the status request to 20 for the derush status, with no duplicates. The enum lists them out of numeric order, which is harmless, but I will check every value against the protocol once more. A collision would silently send the wrong command.

The key invariant is that the family byte stamped on the frame and the one recorded in the pending field selector stay the same. If they diverge, replies to capacity, zalnevel or multicam info probably fail to match their pending entry. So every AddfieldSelectorCommandSend call must switch to the local constant together with the frame writes. The timestamp flag is defined but not used in the code I am changing, so it is there for consistency with the other families. The swap from NO_SOCKET to Undefined should not change decoding, but that depends on what the renamed member means in the socket layer, and I still need to check it.

A test should build one frame per request and check that its first parameter is 32 and that its command byte matches the expected numeric code. It should also check that the registered field selector for capacity, zalnevel get and multicam info carries 32 and the same ticket as the frame. Finally, it should feed canned replies for capacity, log on and off, and the derush commands through the decode path and confirm the returned values are what they were before.